Many instance methods across the add-in end with a `GC.KeepAlive(this)` call just before they return. They appear in geometry builders, view setup, face selection, the colour-scale UI, the font code and the ribbon button registration. The calls do nothing useful at those points. They clutter the code, and they suggest a lifetime problem that doesn't exist, which misleads anyone reading or changing these methods. Remove these calls everywhere they appear, so the methods read plainly and behave exactly as they do now.

Each of these methods is an instance method. At some of its exit paths it calls `GC.KeepAlive(this)` and then returns. Some paths return a list of element ids, some return `true`, some return nothing, and one path returns early when `t.Start()` does not report `TransactionStatus.Started`. `KeepAlive` only matters when something unmanaged could still be using an object after the last managed reference to it. The typical case is a handle that a finalizer releases. Nothing in these methods hands `this` or its fields to native code and then relies on `this` staying reachable. The Revit API calls work with `doc`, ids and geometry, not with this object. So the calls are noise, probably added by reflex rather than for a real need.

The fix is simply to delete every such call. Wrapping it in a helper or keeping it on some paths would just preserve the confusion. I also need to handle the leftovers around the calls. In the transaction-setup method, the trailing call follows a blank line after `invise_obj = new List<ElementId>();`, and that blank line should go too. In the early-return branch the braces stay, with only the `return`. In the `ExitLeftRight`/`ExitLeft`/`ExitRight` branch the comment and the `return true` remain. I should search the whole solution for any remaining `GC.KeepAlive(this)`, and confirm that no class in these files has a finalizer or owns unmanaged resources. If one did, the call would actually matter there.

There is nothing new for a test to check. What should stay fixed is the existing behaviour. The geometry methods still return the same ids with the same view overrides. The window method still returns `true` or `false` on the same paths. Button registration still returns the item added to `plugins_manager_panel`.